The test helper that answers a dialog only knows how to click a button found by its caption. The new form tests also need to act on forms that open during the code under test, including modal ones, in other ways: checking what a form shows, filling fields, or closing it. The poller should also skip hidden forms and should not break when the set of open forms changes. The existing button-clicking use must keep working.

Right now AnswerNextDialog starts a Timer with Interval 100. On each tick it walks Application.OpenForms and looks in each form for a button captioned sButton. At the first hit it stops the timer, saves the form's AllText and calls PerformClick. The matching test and the action are fixed in that one function. It walks the live OpenForms collection while the click can close the form or open another. It also does not check Visible, so a form that exists but is hidden could be answered before the real dialog shows. Because the timer runs on the UI thread, it still fires while a modal dialog is up, and that is the whole point of the approach, so I keep it.

I'll pull the polling out into a general routine, WhenShown. It takes a match predicate and an answer action. It copies OpenForms into an array before looping, requires f.Visible, stops the timer, calls answer, and exits the loop. AnswerNextDialog then becomes a thin caller that looks up the button again in the answer action, so its return value keeps the same meaning. The form tests around help viewers and required fields can use WhenShown directly. A test should check that the dialog text is still returned after the click, for example the "not yet available" message, and that a hidden form carrying the same button is not picked.